The minimap is one pixel off. The tile row that should sit at one edge falls outside the texture, and the opposite edge column is never painted. Working out tile colours also leaks a temporary texture for every sprite. Both should be fixed so the map is accurate and memory stays flat.

To average a sprite's colour, the code copies the sprite's rect into tmpTexture, calls Apply and GetPixels, then sums the colours. The texture is never destroyed. Unity textures are not reclaimed by garbage collection, so each sampled sprite probably stays in memory. GetPixels returns a managed copy, so I can destroy tmpTexture right after that call and the averaging loop still works. Reusing one shared texture would not fit well, because each sprite's textureRect can be a different size.

The painting maps tile y to texture column bounds.size.y - y + bounds.yMin. If the loop runs y from yMin up to, but not including, yMax, then y = yMin gives column size.y. That is probably one past the last valid index, so that row is lost. The last y gives column 1, so column 0 keeps whatever it had. Subtracting 1 maps the range onto 0 through size.y - 1. I still need to check how minimapTexture is sized and what bounds the loop uses. A test should check that a known tile at yMin lands in the last column and a tile at yMax - 1 lands in column 0.